The language-choice dialog at startup appears in the system's language instead of the language the user saved. After a choice is made, the main window and its dialogs should show texts in that choice. Users should see one consistent language from the first screen.

Right now Main loads the user settings, optionally shows forms.LanguageChoice, and only then sets Thread.CurrentThread.CurrentUICulture from UserSettingHelper.UseLanguageName. So anything built before that point, the choice dialog included, resolves its resources against whatever culture the thread started with. Simply moving the assignment above the dialog would fix the dialog but break the choice itself. The dialog probably writes a new UseLanguageName, which I still need to confirm in LanguageChoice, and that value would then not reach the main window until the next start.

So I set the culture from the stored setting right after UserSettingHelper.Initialize, and set it again inside the IsShowLanguageChoice branch after ShowDialog returns. When the dialog is not shown, the single early assignment is enough. The culture only matters if the forms actually read their texts from resources at construction. MainForm's menu, toolbar and status texts and the confirmation dialog's button captions have to come from the resources rather than fixed Dutch strings. A test should switch the UI culture between en-US and nl-NL, start the main window, and check that a menu item and a toolbar tooltip show that culture's text. It should restore the original culture afterwards.